The hold banner's starting offset is meant to be one screen width to the left. Today it is computed when the component is constructed, before Awake, when Screen.width may not be valid yet. The banner can then start at the wrong position. It should start exactly one real screen width off to the left every time a level begins.

Right now the field initializer `updatex = -Screen.width` runs when Unity constructs the bolt1 component, which happens before Awake. The existing comment already admits that Screen.width is not reliably valid at that moment. The hold branch lerps updatex toward 0. That branch now stops once updatex is within half a pixel of 0, so the starting value decides how far the banner slides in.

I'll leave the field declared without an initializer and assign `-Screen.width` in Awake. I'll put it next to the other per-level resets such as levelcomplete and levelfail, where the screen size is valid. I'm not moving the assignment to Start, because the other resets already live in Awake. Placing it there means it happens alongside them.

The docs comment on the field should say where the value is set. A test could check that after Awake, updatex equals -Screen.width. It should also check that the banner settles near 0 once every bolt is on hold.